The additional discount and additional fee amounts entered on the invoice form are parsed as single-precision floats. Monetary values can therefore drift, for example 0.1 stored as 0.100000001. These amounts should be read with exact decimal precision so invoice totals stay accurate to the cent.

Right now the handler reads txtAdditionalDiscountAmount and txtAdditionalFeeAmount with Convert.ToSingle into float locals. A float has about seven significant digits and cannot represent most decimal fractions exactly. Larger amounts lose cents, and common values like 0.10 pick up binary noise before they ever reach the database call. Switching to double would narrow the error but not remove it. Money should be parsed with Convert.ToDecimal into decimal locals. The empty-string-to-0 fallback still works, because the literal 0 converts to decimal implicitly. Non-numeric text still throws before any database call, so the comment stays true. Convert.ToDecimal uses the current culture just as ToSingle does, so separator handling is unchanged.

Whatever later consumes discount and additionalfee probably expects float. I still need to check that the call site and the data-layer method signatures accept decimal, or change them to accept it. A test should check that "0.1" and a large value such as "12345678.99" reach the data layer exactly, that an empty field gives 0, and that "abc" still throws.